Downloading a file through the remoting client hangs forever if the server sends back an empty chunk before the whole file has arrived. The download should stop instead, keeping whatever bytes were received so far, so the client does not spin endlessly.

The download loop keeps requesting chunks at the current offset while nReceivedBytes is below aFileInfo.m_nSize. Each reply's FileData tag is decoded from Base64, its length is added to nReceivedBytes, the bytes go to aWriter, and the progress callback fires. If the server returns an empty chunk early, probably because the file shrank or the server hit an error, nReceivedBytes never grows. The next request asks for the same offset again, so the loop never ends. The existing comment already admits this.

The simplest fix is to break out of the loop when the decoded chunk has zero length, before anything is added, written or reported. That leaves a partial file with nReceivedBytes below m_nSize, and I'll update the comment to say so. I'm not adding retries or throwing, because a repeated request at the same offset would just return empty again. Code after the loop probably assumes the file is complete, so it still needs a look. A test should use a server that answers empty partway through and check that the loop returns and that the bytes written match the bytes sent before the empty reply.